When the wing-area range is not an exact multiple of the step, the payload optimizer's scan stops at the last step below the maximum, so the maximum area is never tried. The scan should always evaluate the maximum, since the best payload may lie there.

The scan in WingAreaPayloadOptimizer starts at minimumWingArea and keeps stepping while the area is at most maximumWingArea plus a 1e-9 slack. That slack only absorbs drift from repeated addition. If the span is not a whole number of steps, the next point lands past the maximum by more than the slack, and the loop exits with the maximum never evaluated. For example, with a minimum of 10, a maximum of 10.25 and a step of 0.1, the scan stops at 10.2. The loop body already rounds each area to 4 decimals and clamps it into range before calling evaluate. So the simplest fix is to let one more iteration through: continue while the area is less than the maximum plus one step, minus the slack. That overshooting point is then clamped to exactly the maximum.

When the span divides evenly, the point after the maximum sits at roughly max plus step. The subtracted 1e-9 keeps that point out, so no extra duplicate evaluation happens. The 20000-evaluation guard stays as it is. Tests should cover three things. A non-multiple range must end with the maximum evaluated. An exact-multiple range must evaluate the maximum exactly once. No area passed to evaluate may exceed the maximum.